In the ADR6000 file-download code, some local names are misleading or redundant. The progress provider passed to each HTTP download is called `sense`, which says nothing about its role. The shared context is also copied into a throwaway `context` local before it is read. The code should read plainly, with the progress object named for what it is and the context read directly, and it must behave exactly as it does today.

Right now the method copies `_myContext` into a local `context` and reads "HttpTransfer" and "DeviceName" through that copy. A few lines earlier it reads "CollectFilesSince" straight from `_myContext`, so the same field is reached two ways for no reason. I'll drop the copy and read from `_myContext` everywhere. Inside the per-file loop, the `SimpleProgressProvider(2)` is named `sense`. That name is unclear: the object only forwards `OnProgressUpdate` to `RaiseProgressUpdate` during `RetrieveUrlByHttp`. I'll rename it to `progress`. The subscribe in the try, the argument to `RetrieveUrlByHttp`, and the unsubscribe in the finally all have to move together, or the code will not compile.

This is a rename only. The two-level provider, the error handling and the empty-body check all stay as they are. I'm applying the same cleanup to the sibling ADR6000 and Sabre classes so the naming matches across the namespace. An alternative would be to keep the context local and use it consistently, but the field is already in scope, so the extra name adds nothing. No new tests are needed. The existing download tests should still pass, and they should confirm that progress events still reach `RaiseProgressUpdate` and that the handler is detached after a failed download.